The export wizard's compliance page saves the translated compliance name as the compliance code. An export made with one UI language therefore records a different code than the same export made with another language. The saved code should be the stable, untranslated compliance identifier, whatever the active translation. The display should still show the translated name.

When the page loads available compliances, it takes the first key of ComplianceCodeToComplianceChaptersMap. It passes that key through TranslationManager.TranslateOrSetDefault with the "Common_ComplianceName_" prefix and stores the result in ComplianceType, which the UI binds to. SaveData then writes ComplianceType into _wizardDataSource.ComplianceCode. So the data source gets a display string rather than the code, and it changes with the language or with any edit to the translation entry. It only works by accident when no translation exists and the default falls back to the raw key. The existing comment already flags this dependency.

I'll keep the raw key in a private _complianceCode field next to ComplianceType and have SaveData write that field. I'm not reverse-translating ComplianceType, because that is fragile. I'm also not changing ComplianceType to hold the code, since it is public and probably bound for display. If the map is empty, _complianceCode stays null, just as ComplianceType stays unset today. Consumers of ComplianceCode that may have relied on the translated value still need a look. A test should use a translation that differs from the key and assert that SaveData stores the untranslated key while ComplianceType still shows the translation.